When the ready-state check comes back as None, files left open in the working folders are not closed before the unit returns. The cleanup currently runs on Ko instead. It should run on None, the same way in every assigned unit that does this check.

Right now, a non-Ok ready state with the value Ko leads to CloseAllFilesInJalralorFolders over the working folder paths. If that close does not return Ok, its state is returned after the FinTrace call. Any other non-Ok state, None included, returns without the cleanup. The sibling units guard their cleanup in the same way, each with its own CommonTasks or result variable. So the fix is to change the compared enum member, not to add a second branch. Adding None alongside Ko would keep cleanup on Ko, and that is not wanted. The comments above each check name the state in different ways (Unready, Warning, Error, FalseOk and so on). They probably need a look so they agree with None.

After the change, a Ko result returns with its files left as they are. A None result closes the files, and a failed close replaces the original state. Tests should pin down three things. With None, the close runs and the original None is returned when the close succeeds. With None and a failing close, the close failure state is returned. With Ko, no close is attempted.